Every scene test that needs non-default remote settings edits a copy of the shipped Settings.xml with its own private helper. The trial offer tests, the tutorial tests and the ads tests each have one, and the extra-chance tests borrow the ads one. These helpers only work while the shipped file holds the exact value they look for, such as a probability of 30 or a switch set to True. If someone tunes a default, the test quietly runs on the shipped value. I want one shared way for any scene test to start the app with chosen setting values, whatever the shipped defaults are.

Right now `TrialOfferTests.LoadWith` reads the shipped Settings.xml and does plain string replaces on literals like "<TrialOfferTrialProbability>30<", "<TrialOfferFirstOffer>2<" and "<TrialOfferLastChance>4<". It writes the result into `m_sData` and loads with `SettingsUrl` pointing at that file. `TutorialTests` has a near copy keyed on "<TutorialGamesToShow>2<" and "<TutorialAlways>False<". `AdsTests.SettingsOff` turns ">True" into ">False", loads, waits, then quits and resets the engine, and `ExtraChanceTests` calls it across classes. Each helper hard-codes the current default, so a changed default makes the replace a no-op and the test silently runs on the shipped value.

I'll move this into `SceneTest` as `LoadWithSettings`, which takes name/value pairs. For each name it does a regex replace of "<Name>[^<]*<", so whatever value is there gets overwritten. Values come in as objects and are concatenated, so a C# bool turns into "True" or "False". That is the casing the old helpers matched, which is probably what the settings parser expects. I'm putting it on the base class rather than keeping `AdsTests.SettingsOff` as a shared static, because `m_sData` and `Load` already live there, and one general "set these values" call covers both the numeric and the switch cases. The quit-and-reset step is specific to the ads flow, where a first run downloads the settings so the next run reads them from its first frame. So the callers in `AdsTests` and `ExtraChanceTests` will do `Host.Quit` and `Engine.Reset` themselves.

After that, the local helpers go away, along with the `System.IO` and `System` usings they needed, except where `Directory.Delete` still uses IO in `TutorialTests` and `System` stays in `TrialOfferTests`. The existing tests then pin the behaviour: the trial offer flow with probability 100 and 0, the tutorial with always false and true, and the ads runs with their providers off. These should all pass unchanged.